The UseCaseStep tests no longer build. They read the parent use case's identifier through the misspelled UserCaseID, and the UseCase business object now exposes it as UseCaseID. The tests need to build again and keep checking the same things: each step refers to a saved parent use case, and the step's fields round-trip through both the typed properties and the by-name property access.

In this file, three UseCaseStep tests build a parent with TestUtilsUseCase.CreateSavedUseCase() and then read its key through UserCaseID. The first two cast it to Guid and assign it to businessObject.UseCaseID. The third passes it to SetPropertyValue("UseCaseID", ...). The UseCase property is being renamed to UseCaseID to fix the misspelling, so every reference to UserCaseID stops compiling. The fix is to switch each reference to UseCaseID.

I could have kept UserCaseID as an alias on UseCase, but that would leave the misspelling in place. Also, the UseCase tests now look up Props["UseCaseID"], so the property-collection name has to change along with the accessor. Nothing else in these tests needs to change. The Guid cast still holds, and the saved parent still gives a key that refers to an existing record. Other files change alongside this one: the step test utility, the UseCase tests, and the Project and Release tests, which pick up the renamed PointsAssigned and PointsBaseline totals. Any remaining UserCaseID references, including any in the class-definition or mapping files, still need a check. No new test is needed here. These tests passing again is what confirms the rename.